On the ONVIF device setting screen, the dropdowns for JPEG and H.264 stream settings do not convert between list position and device value. These are image size, frame rate, H.264 bitrate, codec, audio bitrate, audio sample rate and JPEG quality. The older resolution, bitrate, frame rate, mode and recording items work. These properties should convert the same way in both directions: a chosen position should give the value sent to the device, and a value read from the device should select the matching entry. Without this, those settings cannot be shown or changed correctly.

The dictionary has two switches keyed on DevSettingData.DeviceProperty. ComboToValue turns a dropdown index into a device value. ValueToCombo turns a device value back into label text and an index. Today they only list the older names: OP_RESOLUTION and ST_RESOLUTION, ST_MPEG4_BITRATE, OP_FRAMEREATE and ST_MPEG4_FRAMERATE, RC_RECORD_BITRATE, RC_RECORD_AUDIOCODEC, ST_MODE and RC_RECORD_FRAMERATE. The JPEG_ and H264_ properties the screen also edits match no case. So they end up in whatever the switch does after its cases, and I still need to check that branch. Either way, they never reach the tables that hold their values.

The new properties mean the same thing as existing ones and use the same lists. Image size is the same parallel width and height tables as resolution. H264_BITRATE uses the 13 kbps labels. The frame rate properties use the nine fps labels. H264_AUDIO_BITRATE_NUM uses the 16 to 256 kbps list. H264_CODEC_NUM uses the JPEG, MPEG4, H.264 mode list. JPEG_QUALITY uses the 0 to 10 identity list. H264_AUDIO_SAMPLE_RATE_NUM goes with the 0 to 2 index group that RC_RECORD_AUDIOCODEC uses. I want to confirm against the screen's labels that this list fits it. The simplest fix is to add these names as extra case labels next to the existing ones. That keeps each table in one place, so the position-to-value order cannot drift between copies.

Other routes are worse. Copying the tables under new cases duplicates data that has to stay in step with the labels in ValueToCombo and ModifyItemwordCtrl. Aliasing the enum members is not possible, because DeviceProperty keeps one value per name. The same-item grouping in DevSettingData ties together values stored in a device record, not lookup rules, so it does not help here. Mapping the new names onto old ones before the call would hide the relationship and add a step every caller has to remember.

The existing edge behaviour carries over unchanged to the new names. The bitrate table has a trailing 0 one past its 13 labels, so index 13 gives 0 rather than throwing. The frame rate table does the same at index 9. The audio bitrate table has no such entry, so index 5 throws IndexOutOfRangeException. In ValueToCombo, a bitrate or frame rate the list lacks still comes back as its text with index 0. The codec and mode cases use value1 directly as an array index, so anything outside 0 to 2 throws. JPEG_QUALITY accepts only 0 to 10. Those guarantees are no worse than for the old properties, and I am not changing them here.

Nothing else in this file needs to change. I should check that ModifyItemwordCtrl fills these new properties' dropdowns with labels in the same order as the tables. If it does not, a correct conversion would still pick the wrong row. The callers that currently avoid these properties, or special-case them, probably need a look too.

A test should round-trip at least one new name per group. H264_IMAGE_SIZE_NUM at index 1 should give 1280 with height 720. ValueToCombo with 1280 and 720 should return "1280x720" and index 1. H264_BITRATE at 6 should give 1024 and map back to "1024 kbps". H264_FRAME_RATE_NUM should return the expected fps. JPEG_QUALITY 5 should map to "5" and index 5. The test should also pin down that H264_BITRATE at index 13 yields 0, and that H264_AUDIO_BITRATE_NUM at 5 throws the same way RC_RECORD_BITRATE does.